In GSConfig, the handler for GPGManager.authenticationSucceededEvent is wrapped in an explicit new Action<string>(...) construction when subscribing in Start and unsubscribing in OnDisable. That wrapping is noisy and is the only reason the file needs the System namespace. The wanted outcome is plain, idiomatic event subscription with the same behaviour.

Start and OnDisable both wrap the authenticationSucceededEvent method in a new Action<string> before using += and -= on GPGManager.authenticationSucceededEvent. The compiler already converts a method group to the event's delegate type, so the explicit construction adds nothing. Unsubscription still works with method groups because delegate equality compares the target and the method, not the delegate instance. Once the wrappers are gone, Action is no longer referenced here. Nothing in the visible lines seems to use anything else from System, so I can drop the using System directive. Someone should still scan the rest of the file, which I am not touching, for other System types before I commit to that.

I am not going to change the handler's signature or the init call. The handler's string parameter matches the delegate the event was wrapped in before, so the method group conversion should type-check without trouble. The whole change is a compile-level cleanup. A test only needs to confirm two things: after Start, an authentication success raised through GPGManager still reaches the handler, and after OnDisable, a later raise no longer reaches it.